The pitch is currently 105 m long from goal to goal, so the goals sit at z = ±52.5. We want a 110 m pitch instead, with the goals at z = ±55. The scene's goal objects, the emulator's shoot-target value and the playback tests all assume the old 52.5 goal line. Every part that depends on the pitch length needs to agree on the new size, so that shots and goal-mouth adjustments are worked out at the real goal line.

The pitch length lives in Constants.PitZLength, and the goals are documented as sitting at z = ±PitZLength/2. Raising it from 105 to 110 moves the goal line from 52.5 to 55. Several places hardcode 52.5 instead of deriving it. MatchScene places Goal1 and Goal2 at ±52.5. FlowTests expects GetShootTargetPositionY to return 52.5. The playback test feeds AdjustGoalEndPosition shot end points at z = 52.5. I'll update all of these to 55 so they stay consistent with the constant. Deriving them from PitZLength/2 would be tidier, but the existing code uses literals and I'm keeping the change narrow. The emulator input's value probably comes from a fixture or constant that also needs checking.

In the playback test the x/y expectations stay as they are. Posts at ±3.66 and the bar at 2.44 don't depend on pitch length, and those cases still say what they said before. The inside-post shot is pulled inward, the outside-post shot goes wide, and the under-bar shot stays under the bar. The under-bar case asserts that z is preserved exactly, so it must now check for 55. The unchanged case, (1, 1, 55), must come back equal. This pins down that AdjustGoalEndPosition works at the new goal line and doesn't rely on a stale 52.5 somewhere inside.